The title screen script is hard to read in two places. The field driving the start button's pulse has a misspelled name that calls it a "flag", but it holds one of three steps (fade out, fade in, hold). The comment on the screenshot roll guesses at its odds instead of stating them. Both should read clearly and accurately, with no change in behaviour.

The start button's alpha pulse in TitleUI runs on an int field, colorAlpheFlag. At 0 the alpha drops by Time.deltaTime * 2 until it reaches 0, then the field becomes 1. At 1 the alpha rises the same way until it reaches 1, then the field becomes 2. At 2 colWaitTimer counts up to 1 second, then the field returns to 0 and the timer is reset. So the field is a small step counter, not a boolean flag, and "Alphe" is a misspelling. I am renaming it to colorAlphaStep. It is a private field on a MonoBehaviour-style class, so no inspector or other class should depend on the name. A quick project-wide search is still cheap and worth doing. The values 0, 1 and 2 and every transition stay exactly as they are.

The comment above Library.getRandomInt(0,15) says "roughly 1 chance in 16, assuming the upper bound is inclusive". That hedge leaves readers unsure. I expect getRandomInt follows the exclusive-upper-bound convention, which makes the odds 1 in 15, and I will confirm that in Library before writing it down. The call itself stays the same; only the comment changes. Because nothing behavioural changes, the useful check is that the project compiles and the button still fades out, fades back in and holds for a second.